Comments in SimpleAudioManager and several other scripts carry stray diamond markers such as (🔶1), (🔶2) and (🔶3). These look like leftover annotation tags, and they mean nothing to readers of the code. Strip them so the comments read as plain Chinese descriptions, with the wording otherwise unchanged.

In SimpleAudioManager, the comments above PlaySound, StopPlaySound and StopPlayAllSound each end with a numbered diamond tag. The numbering is local to each file and is sometimes repeated, which makes it look like it pointed at some external reference. The tags carry no meaning in the code. The same pattern shows up in GameStartController, SortingController, ChoiceCoverController, YarnFuncExtension and Character. In Character, the tag sits on its own line inside a summary doc comment.

I'll delete only the parenthesised marker, along with the full-width variant （🔶n）, and keep the surrounding sentence text exactly as it is. I won't rewrite or translate the comments, because that would widen the change beyond cleanup. Where a marker takes up an entire doc-comment line, I'll remove that line so the summary doesn't end with an empty line. No behaviour changes, so no test applies. A quick search for 🔶 across the scripts should confirm that none remain.